When a session has a before-connection event and the "risky events" option is set to always prompt, the app asks whether to go on. One answer is to continue and remember, which should stop the question from coming back. Today the app asks again on the next start, so the remembered choice is lost. Users who chose to remember should not be asked again on every launch. Remembering must survive quitting the app, including a run started from the command line that opens a session and then ends.

The app's WillTerminate only calls Application.Shutdown. Nothing there writes options back to disk, so a change made while the app runs, such as the remembered answer to the risky-events question, probably lives only in memory and is gone at the next launch. I'll save all options through OptionManager.SaveAllOptions after the shutdown, not before it. Closing sessions may still touch options, and the lock's password encrypts some options only when it opened them, so saving last is the safe order. I could save at the exact point where the answer is given instead. A save at termination covers every option changed during the run in one place, so I prefer it. I'll document the order in a summary on WillTerminate.

For the test, the existing Run helper redirects only standard input and standard output. The question text probably goes to standard error. So I'll redirect that stream too and start reading it asynchronously right after the process starts, before writing input or waiting. Otherwise a full error pipe could stall the child while the test waits for it to exit. The helper returns output followed by error output, and its comment says so. Existing callers that look for text in the output still work, because the output only grows.

The test makes an entry whose BeforeConnection runs the command line "true" and waits for it. It sets SessionRiskyEvents to AlwaysPrompt, saves options and connections, then runs the app twice with the data source and session arguments. The input is empty, so the question takes its default, continue and remember. The first run must contain "Question: " and the second must not. That pins down that the remembered choice is written before the process ends.